The trade history filter screen on Android labels its sort-by, sort-type and period buttons with raw enum member names, so users see code identifiers instead of readable text. The buttons should show the same user-facing display names the app uses elsewhere for these values. Filter choices should also carry over between visits to the history screen rather than being reset each time.

Right now CreateBindings binds SortByButton, SortTypeButton and PeriodButton one way, and sets their Text from vm.SortBy, vm.SortingType and vm.Period through plain ToString(). That prints the enum identifier, which is fine for debugging and wrong for a label. The view-model layer probably already has a ToDisplayName extension in Mobile.ViewModels.Extensions for these enums. I will import that namespace and call ToDisplayName() in the three setters. The bindings, the click-and-enability wiring and the date text views stay as they are. Formatting inside the view would copy mapping logic into the Android layer, and would drift from any other platform that uses the shared extension. I still need to check that every member of the three enums has a display name, so that none of them comes back empty or falls back to the identifier.

The other problem is persistence. HistoryFilterSettingsStorage is exported as Request, and the generated container registers it as Transient. That means each resolution probably gets a new instance, and the chosen filters are likely lost. I will change both the Export attribute and the generated registration to Singleton so they agree. A test should check that resolving IHistoryFilterSettingsStorage twice gives the same instance. It should also check that each SortBy, SortingType and Period value maps to its expected display string.